The social scenario tests stop short of what a player does. The materia test builds rows by hand and calls the page's handlers directly, so it never checks that the page lists each materia in its grid, that a limit materia is offered rather than greyed out, or that the buttons are wired up. Friend search covers only the keyword path, not the category and value wheels. The present box test never checks that the rows match the box after receiving, or what an empty box shows. The mission reward check depends on the order the box returns. The tests should cover these paths the way a player reaches them.

The materia test today creates a bare `ItemListPageController`, makes a loose GameObject carrying a `MaterialBaseController` for each materia, and passes it to `OnMaterialClicked`. It then calls `OnRiseMaterialConfirm2PopupOkButtonClicked` and `OnLimitMaterialConfirm1PopupOkButtonClicked` itself. That confirms the confirm flow and the server result, but it skips the page's own listing. A materia missing from the grid, a limit row that is wrongly greyed out, or an OK button with no message hook would all still pass. I want the page to fill its four tab grids from real templates. I set up each template with `Fill`: `BoostItemBaseController`, `EvolutionMaterialBaseController`, and `MaterialBaseController` for the rise and limit tabs, with `grayOut` and `Hint` hidden. I also add `UIToggle` to the four tab buttons and `UIGrid` to the grids. I pick a row out of the grid by `materiaMstId` and tap it through its `UICustomButtonMessage` with `SendMessage("OnClick")`, which is how NGUI delivers a tap. I wait for that component with `TestGame.Run` because the page probably attaches it while it builds the row.

The limit part needs a unit that can actually take a limit break, so I choose one with `materia == 0 && limitBreakLevel == 0`. A unit already at some limit level could be greyed out for a reason unrelated to the page's logic. The greyed-out assertion passes `grayOutReason.text` as its message, so a failure says why the row was refused. The page now lives through several switches, so I destroy its GameObject before the next `item_list_page` switch. That keeps a stale controller from reacting to models set later.

For friend search, `Controller<FriendSearchPopupPageController>` currently only gets the two grid names. To exercise the wheels, each grid needs a `CustomUICenterOnChild` inside a panel with `UIPanel` and `UIDraggablePanel`. The category grid needs three pooled slots, each with a label, and `ValueBase` needs a label and has to start inactive. The wheel should open on "Leader attribute" with five values, and the current value should be the first one. After recentring the category to index 1 it should read "Rank" with three values. Recentring the value to index 1 should give "Rank 10-19". The result button should then return a non-empty list in which every level falls between 10 and 19. After that I turn the popup off and on again and run the existing keyword search, so reopening is covered too. The test name changes to cover both paths.

The mission reward check takes the new presents with `Take(cleared.rewardList.Length)` and does not sort them. If the box does not list new presents in id order, the comparison with `rewardList` can fail at random. Sorting by `presentDataId` first makes it depend only on creation order, which probably matches the reward list's order. That is worth confirming on the server side.

For the present box I need a check that reads the grid's children as ids (the row name is `PBase_` followed by 100000000 minus the id) and compares them with the box's first presents. The expected count is the larger of the row count and min(20, list length). That way both extra rows and missing rows fail. After each receive I wait, up to 5, for a new `PresentBoxTopModel` and for the rows to match it. Only then do I check the count, the removed row, and the label. Waiting on `PresentNum` alone could pass before the grid has been rebuilt.

The empty case runs receive-all in a loop of at most five rounds until the list is empty. At the end the grid should have no children, `NoPresent` should be enabled, and one more receive-all should set `ReceiveLabel` to "プレゼントはありません。" without sending anything. The loop limit keeps a box that never empties from hanging the test. The later `Assert.Empty` still reports that case.